The yams information panel in the mother village cutscene is picked with a bare number, 1, and the hornets panel elsewhere uses 2. Which panel shows should be easy to read at the call site, and should not break quietly if the list of panel types changes.

Today `MotherVillageCutscene` queues a SHOW_INFORMATION_PANEL `SankofaEvent` with the int array `{1}` and the page key "YAMS_INFORMATION_PAGE1". `TPRBController` calls `ShowInformationPanel(2, "HORNETS_INFORMATION_PAGE1")`. Nothing ties 1 to yams or 2 to hornets, so a reader has to guess, and reordering the panel types would silently show the wrong panel. I plan to use the `InformationPanelManager.InformationType` enum, with YAM and HORNETS, and cast to int at each call site. `SankofaEvent` and `ShowInformationPanel` both take ints, so they keep their signatures.

I still need to check that YAM maps to 1 and HORNETS to 2. If they do, this is only about readability and nothing visible changes. If they don't, the cast sends a different index, so I must confirm the manager looks up panels by the enum's value. A test should start the cutscene and hit the bee trigger, then check that each shows the same panel as before.